After SMS sending ends, the search/confirm toggle button (btnSrchCnfm) stays checked. This happens when the SMS error message appears, when an upload fails, and when sending completes. It leaves the UI in a misleading pressed state. The button should return to unchecked whenever the operation finishes, successfully or not.

btnSrchCnfm is a toggle that is checked while the SMS flow runs. Three exit paths finish that flow without clearing it. The first is the branch that shows Strings.SMSErrorMessage through MyMessageHelper.ShowMessage. The second is objUploader_UploadError, which unhooks its handler, shows the error and clears IsLoading. The third is _loWebServer_SendSMSCompleted, which unhooks its handler and clears IsLoading before it processes statuses. In all three the toggle stays pressed, so the user sees an operation that looks still active.

I'll set btnSrchCnfm.IsChecked = false in each of these places, next to the existing IsLoading = false where there is one. I could add one shared reset helper instead, but three single-line resets match the style already there. In the completed handler I reset before status processing, so a failure later in that method still leaves the button unchecked. I should check whether other exits, such as the else branch after the error message, also leave the button checked. A test should drive each of the three paths and assert that IsChecked is false afterward.